The app's outgoing mail login is typed out separately in every email send call, such as this form's send, and the values differ from form to form. Mail should authenticate with one configured account everywhere, so it can be set or changed in one place.

Right now this form calls `_a_G_SendEmail` with a literal user, "invoice.mailer", and a literal password placeholder. The invoice, statement, backup, account-list and login-token sends carry their own literals, though the account-list and login-token sends share the same pair. So the login is scattered across forms, and changing the account means editing every call. I want all of them to read one shared pair, `Program.EmailUser` and `Program.EmailPass`. The other option the code suggests is a wrapper around `BelvaTro._a_G_SendEmail`, but I'd rather keep the existing signature and argument order and only swap those two arguments. Host, port, sender address, recipient and attachment stay exactly as they are.

Those two properties still need to be defined and filled somewhere at startup, and I need to check how. If they are empty or unset, the send probably just returns false. In that case the user gets the same generic internet-connectivity message, which would hide a configuration problem. The attachment must still be written before the call, as the comment says. A test should confirm that every send site passes the shared values, and should show how a failed send behaves when the credentials are missing.